Calling StartRun on the UDP client more than once starts another background receive loop on the same socket each time. HelperCommandReceived can then be raised from several threads. StartRun should start the listener only once, no matter how often it is called, so callers don't have to track whether it is already running.

StartRun creates a new background Thread every time it is called. Each thread loops forever reading the one shared socket and raising HelperCommandReceived. A second call therefore gives two loops competing for datagrams on that socket. Callers have to guard against this themselves, and the test setup does exactly that with its own static flag before calling StartRun. I want StartRun to be idempotent. I'll keep the thread in an instance field, receiveThread, and return early when the field is already set. This guard is not locked, so two concurrent first calls could still race. Startup probably calls StartRun from a single place, but that still needs a look.

Once StartRun guards itself, the flag in the test helper RunningUdpClient can go, and it can simply call StartRun. A test should call StartRun twice and confirm that each helper message is handled once, with no duplicate events. The new helper-message tests feed real datagrams to the app socket, so leftover data sources must unsubscribe from HelperCommandReceived, or several handlers will react to the same message.